The scripts are cluttered with casts that do nothing, such as `(float)` on values that are already numbers and `(UnityEngine.GUIText)` on `guiText`. They make simple lines harder to read. The noise should go, and every value and behaviour should stay exactly as it is.

In the pause menu, the sensitivity slider passes `(float)MoveAround.rotateSpeed` into `GUI.HorizontalSlider`. It then casts the result with `(int)` so the stored value is a whole number from 0 to 20. The inner cast adds nothing, because C# widens an int to float implicitly. The outer `(int)` does matter: it truncates the slider float, and removing it would not compile against an int field. So only the inner cast comes off. The same pattern shows up across the scripts, as `(float) 0` and `(float) 1` literals for `Time.timeScale`, `(float)` on `GetAxis` results, and redundant casts on `guiText` and `animation`. I want to clear those in the same pass so the style is consistent.

I should not touch casts that change types or behaviour, such as the `(Transform)` cast on `Instantiate` or `(CharacterController)` on `GetComponent`. The backup array in `Player1` still needs floats after its casts go. This probably holds as long as `tumbleSpeed` and `rotateSpeed` are int or float, which I should confirm. A check should show that the slider still stores whole numbers from 0 to 20 and that pause, slow motion and rotation behave the same.